When a tab in our tab control refuses to be left, because its control's BeforeControlVerlassen returns false, the content correctly stays on the old tab. The tab strip, however, still highlights the clicked tab, so the header and the content disagree. Clicking a refused tab should leave both the selected tab and its header button on the original tab. Dispose should also stop touching child controls when it is not called from an explicit dispose.

Right now the control subscribes to tsTabs.ItemClicked. In the handler it loops over mReiter to find the tab whose button was clicked and calls TabAnzeigen with it. TabAnzeigen already respects a refused leave and keeps the current tab. The strip button's own selection probably runs after the strip's ItemClicked, though, so any correction TabAnzeigen makes is overwritten and the clicked button ends up selected. My fix is to hook each button's own Click instead. That event comes after the button has selected itself, so TabAnzeigen gets the last word and can put the selection back. In AddTab I attach the handler, store the NcTab in the button's Tag, and let the handler read the tab from Tag. That removes the linear search over mReiter. The strip-level subscription in the constructor goes away, and so does the unsubscribe in Dispose. The buttons belong to this control, so their handlers don't need detaching.

In Dispose, ClearAllControls should only run when disposing is true, because on the finalizer path it must not touch other managed objects. The test should give the first tab a control whose BeforeControlVerlassen always returns false, call PerformClick on the second button, and check two things: the first tab is still SelectedItem, and the strip's SelectedTab is still the first button. Checking only one of these would miss the mismatch this fix is about.